When shutting down the CIFX device connection, if any step of the orderly shutdown fails (for example the config-mode request, setting bus state off, or setting host state not ready), the channel and driver handles are never closed. Close needs to release both handles regardless of earlier failures, so a failed shutdown doesn't leak driver resources or block reopening the device.

Right now the close method runs five steps in a row: AcyclicQuery to set config mode, xChannelBusState off, xChannelHostState not ready, then xChannelClose and xDriverClose. Each one goes through Cifx32dll.Assert, which probably throws on a nonzero result. So if any early step fails, the method stops there and chandle and dhandle stay open. That seems likely during shutdown, since a faulted bus or an unresponsive module is often the reason we're closing in the first place.

I'll put the three state-transition calls inside a try block and do the handle releases in a finally block. The releases themselves are nested as try/finally so the driver handle still closes even if xChannelClose fails. I'm keeping Assert on the close calls so failures still surface and aren't silently dropped. One caveat: an exception thrown from a finally block replaces the original exception, so if both stages fail the first error is lost. I accept that. A test should pin down two things. When AcyclicQuery or either state call throws, xChannelClose and xDriverClose are both still called. When xChannelClose throws, xDriverClose still runs.